In the financial-events fetch in the SP-API code, the running total of shipment events that gets reported as progress is kept in a variable named `aux`. That name says nothing about what it holds. Readers have to lean on the comments to follow it. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The method sets `aux` to zero before paging through financial events. For each payload, if `payload.FinancialEvents?.ShipmentEventList` is not null, it adds that list's `Count` to `aux`. It then calls `pProgress.Report(GetTransactionsString(aux))` on every page. The nearby comments explain that `aux` counts only shipment events and that the report is a running total. That explanation is needed only because the name carries no meaning. I'll rename it to `shipmentEventCount`, which matches the comment's wording and makes the counter clear on its own.

This is a pure rename inside one method. The initial zero, the null check, the accumulation and the per-page report all stay the same. The comments can stay, since they still describe the behaviour accurately, including that a page with zero shipment events repeats the previous total. The variable is local, so nothing outside the method has to change. No test is needed for the rename, but any existing test of the reported progress strings should still pass unchanged.